When a project has no permissions to export, the Oracle deployment script generated by CodeCruiser still contains an INSERT INTO "CCSystem"."PermissionRawUpdates" statement with no rows, followed by a lone semicolon. That statement does not parse, so the script fails. The script should stay valid when the permission list is empty, and it should still call the permission update procedure. The other database exporters need the same behaviour.

The Oracle template always writes the INSERT INTO "CCSystem"."PermissionRawUpdates" header. It then loops over ScriptObject.Permissions, emitting one row per item through insertValuesGenerator.NextRow, and afterwards writes a closing semicolon with the --GO separator, then CALL "CCSystem"."UpdatePermissions"(). With an empty Permissions collection, the output is a bare INSERT header directly followed by ";". That is invalid SQL, and it breaks the whole script before the update procedure runs. The PostgreSQL and MySQL templates have the same shape and need the same fix.

I'll guard the header and the terminating ";\r\n--GO\r\n\r\n" on Permissions.Count != 0, as the FileLinksFields block already does with its own Count check. I'll split the combined literal so the CALL is always written. Running UpdatePermissions against an emptied raw table is probably still wanted, since it presumably syncs state and may need to clear removed permissions. That is why I'm not skipping the whole section. The TRUNCATE before the INSERT is not conditional and stays as it is.

A test should render the template with zero permissions and check three things: no INSERT text, no orphan semicolon, and the CALL still present. A second test with one or more permissions should confirm the output keeps the INSERT, the rows and the terminator.